A client board job keeps only its style and source ids. It forgets which batch selection it was made for, which colour and variant it is, and how far its image request got. Because of that, a failed or resumed board can't be matched back to its batch row. It also can't tell whether an image may already exist. The job should record all of this.

Right now ClientBoardJobSpec holds StyleId, StyleName and SourceIds. With only those, a board made from a group-style batch looks the same as a standalone board. Nothing ties it to the batch item, the chosen colour, or its variant position out of the total. That matters when a board is retried or resumed. The other case is a failure that lands after the image request was already sent: a generated image may exist, so treating that failure as "no image" would be wrong.

So I'm adding a nullable Batch that references ClientBoardBatchItem, where null means the board was made on its own. Alongside it go SelectedColor, VariantIndex and VariantCount. For the request I'm adding an ImageSubmissionStarted flag, an ImageState, and an AttemptToken, so each retry can be told apart from the last. I keep these on the spec and don't derive them later, because the job has to survive a restart. The runner that builds these specs and the code that reads a failed board's outcome still need updating, and I need to check both. Tests should pin a few things: a standalone board keeps Batch as null; the batch and variant fields survive serialization; and once ImageSubmissionStarted is set, a later failure does not discard the image state.